In the test scene that opens menus through OnClickBattle, OnClickChests and OnClickHero, the attack menu does appear, but only as a bare BattleMenu_JALVALIN. None of its parts are hooked up. The open map is not lit or picked, its name does not show, entering a big map or a difficulty does nothing, and the close button does not close it. The menu should behave there exactly as it does in the main game UI, so that the battle flow can be used and tested from that scene without keeping a second, partial setup that drifts out of step.

Right now the main UI wiring sets up BattleMenu_JALVALIN inline, in the same long method that also builds the tools panel, the attack log (EmallPanel with Idle_Emall and Idle_Label), AttackTipsPanel and RankFormScript. That inline block registers the menu in hidden. It fills in the big maps, their difficulties and stages, and the no-energy and fallen-hero panels. It also binds buttons such as OnHasHeroBackOK, OnHasHeroBackCancel and OnHasHeroBackCloseClick. The test scene's wiring does none of this. It only fetches the component with Script<BattleMenu_JALVALIN>(ui, "BattleMenu_JALVALIN") and stores its gameObject in test.m_BattleMenu. So the object exists and OnClickBattle can show it, but every field and handler on it is left unset.

The cause is that the menu's setup is welded into the middle of one caller, and nothing else can reuse it. Copying that whole block into the test scene would fix the symptom, but it would leave two copies to keep in step. The test scene would quietly fall behind the next time a stage or panel is added. I want one routine that builds the complete attack menu, with both callers going through it.

To get there, I am moving the BattleMenu_JALVALIN setup into its own static method that takes the ui root and returns the menu component. The code that follows it in the current method (the attack log, the tips panel and the rank form) moves up so that it stays in the original method, which then calls the new routine in place of the inline block. The order of setup does not change, because the menu is still wired after the tools buttons and before the log, tips and rank panels. Returning the component, not the GameObject, lets the test scene take .gameObject for m_BattleMenu while other callers can still reach the fields.

The test scene then assigns test.m_BattleMenu from that routine. This is an edge case to check. The routine adds the menu to hidden, so in the test scene the menu also starts hidden. That matches what the test already expects: Show("BattleMenu_JALVALIN") is empty before the click. I still need to confirm that hidden is set up and later honoured when the test scene runs through this path, and that the two wiring methods really can call the same static. They share the Player namespace, but whether they share a class still needs a look.

Nothing else in the menu wiring should change. The child lookups, the button bindings and the HasHeroDiePanel handlers stay as they are, only moved. The one real behaviour change is in the test scene, which now gets a fully wired menu.

The test should stop poking at PlayerInfoForUI's pveBattleMap dictionary directly and drive the menu as a player would. After clicking OnClickBattle, the energy label still reads "0/20". The one open map in the test data should be lit, so Big_0/LevelLight shows, and picked, so LevelName reads "Green Valley". Clicking OnBigMapEnter, then DifficultyLevel_0, then OnEnterSmallMap should show "Stage 1" on ButtonBattle_0/LabelName. Clicking OnClose should hide BattleMenu_JALVALIN again. That covers map selection, difficulty and stage wiring, and the close handler.